When the model list is built, the previously chosen outdoor model is not reliably highlighted. Sometimes a different row ends up selected, and sometimes the chosen model is not selected even though it is in the list. The selection should always land on the row for the chosen outdoor model whenever that model appears. This matters so technicians don't act on the wrong model.

In both list-building loops, the check for `_selectmodel` sits after the block that appends a row to `items`. It also sits after the `oldModelDictionary` bookkeeping. So it runs whether or not the current item was actually appended. When the matching item is skipped by the enclosing condition, `items.Count - 1` points at whatever row was appended last, which is the wrong row. The check also requires `item.OutdoorModelName.ToUpper().StartsWith(inputModel)`. That extra test can reject a match the list itself accepted, for example if `inputModel` is not in upper case. The chosen model then shows up unselected.

The fix is to set `select` right after the `items.Add` call, inside the same block, and to compare only against `_selectmodel`. That way the index always refers to the row just added, and the list's own filter decides visibility. I drop the prefix test rather than adjust its casing. It is probably redundant with whatever condition guards the add, though I still want to confirm that condition. Both loops share the same pattern, so both need the change. If the same outdoor name were appended twice, the last copy wins, as before. A test should check two things. First, when the selected model is filtered out, `select` stays at its prior value. Second, when it is present, `select` equals its own row index, with mixed-case input.